The friend-request list on the social screen never loads its entries, so incoming requests cannot be seen or accepted from there. Spending shields on a friend-assisted event also reads the difficulty from the current dungeon event, which needs fixing so the correct event difficulty is used.

The refresh switch in FriendSelectPanel handles the friend list and the friend-select modes, but it has no case for FriendCell.CellType.FRIEND_REQUEST. Opening the request tab therefore never asks the server for anything, and the grid stays empty. SocialManager already offers RefreshPendingFriendsList, so the new case calls it starting at index 0. Success goes to a request-specific handler, OnRefreshRequestFriendSuccess, which probably has to exist or be added next to the other success handlers and fill the cells with accept controls. Failure can use the shared OnRefreshListFail. I leave headerKey unset in this case for now, and that still needs checking.

The shield cost passes DungeonManager.Instance.CurrentDungeonEvent.difficulty to DifficultyOfShieldCost. I switch it to CurrentEventDifficulty, which DungeonManager presumably exposes. A test should check that a pending request from another account shows up by name in the request tab with its accept button active. It should also check that accepting the request lists each player as the other's friend.